The shared bridge-element API is being tidied up: the element-count property on on-support and spanned element sets gets a clearer, spelled-out name, parameters are to be referred to through their interface rather than the concrete parameter class, and spanned-set validation gains an extra option the caller must supply. This validation code still uses the old names and signatures, so it will not build once that work lands. It needs to follow the new API without changing what it checks or reports, and haunch validation should request the stricter or extended behaviour the new option enables.

Right now the support-space check calls IsSpaceAvailableForOnSupportElementSet three times, for the centre bearing pedestal set, the girder set and the haunch set. Each call passes the set's NOfElementsParameter.Value and ElementWidthParameter.Value. The pedestal call passes its own ElementDistanceParameter.Value and the other two pass myElemDist. The out values are overwritten on each call, and the comments already say so. When any set fails, one error is added against girderSet.BackLeftElementOffsetParameter, held in a local typed as the concrete BParameter. Haunch validation goes through ValidateSpannedElementSet<BHaunch> with the deck's left and right alignment offsets.

The need comes from the API work. The count property is being renamed to NumberOfElementsParameter, so all three call sites must switch. The offset parameter should be held as IBParameter. I will check that errorMessages.Add accepts the interface type; probably an overload or a changed signature exists in the reworked files. I could cast back to BParameter instead, but that would tie this code to the implementation the change is moving away from, so I declare the local with the interface.

ValidateSpannedElementSet now takes a boolean. For haunches I pass true. I still need to confirm in its new definition what the flag means. It probably turns on a check specific to haunches against the deck offsets, and the default for other spanned sets is probably false. Other callers of ValidateSpannedElementSet and any other users of NOfElementsParameter in the project need the same update. This code must keep the check order, the reuse of the out variables, and the rule of at most one error per support.

For tests, the support-space check should give the same pass and fail results and the same single message per support as before the rename. The message should still be attached to the girder set's back-left offset parameter. Haunch validation needs a case that exercises the new flag, such as a haunch whose width exceeds the deck alignment offsets, to confirm that passing true gives the intended error count.